The border editor form reads the preview control's internal state directly: its underscored fields for the picked border and for the outline and inside-only choices, plus a member called Mode for the preview layout. That ties the form to the preview's private details, so the preview cannot be tidied without breaking the form, and the code is hard to read. The form should go through the preview control's proper, clearly named members instead. What users see must not change: the same borders land on the same cells for every selection shape and preview layout.

The form's apply routine has two halves. When no border has been picked in the preview (`_currentBorder` is null), it maps the preview grid onto the sheet according to the selection's shape. For a single target cell, a row run, or a column run, it compares `this.borderPreview.Mode` against `BorderPattern._innerCell`, `_innerRow`, `_innerCol` and `_innerRows`. It then builds each target cell's border by combining sides taken from the preview sheet's cells [2,2], [2,4], [4,2] and [4,4]. When a border has been picked, it reads `_currentBorder` into `peer`. If `_applyOutline` is set, it passes the stored selection bounds to `SetOutlineBorder`. Otherwise, if `_applyInternal` is set, it passes them to `SetInsideBorder`.

The problem is not the logic. It is that the form reaches into the preview control's underscored fields. That leaves the preview unable to change how it stores its state without breaking this form. I want the form to read the preview only through named members: `CustomBorder` for the picked border, `ShowFrame` and `ShowInnerLines` for the outline and inside-only flags, and `BorderStyle` in place of `Mode`. These probably just expose the same values the fields hold today. I need to confirm on the preview control that each one returns exactly what its field or `Mode` returned, including null for `CustomBorder` when nothing is picked. If any of them computes a value instead of passing it through, the null check and the branch choice here could change silently.

I'm keeping this a one-for-one substitution rather than reshaping the long if/else chains into something like a switch on `BorderStyle`. The branches are subtly different: which preview cell feeds which side, and what happens when the `isUpdating` flag is set. The goal here is to decouple the form from the preview's internals, not to change behaviour. Folding the branches together is a separate job with its own risk. Every comparison keeps the same `BorderPattern` constant it had, and the outline check still comes before the inside check, so a preview with both flags set still gets only the outline.

There are edge cases to keep intact. A layout that matches none of the branches leaves the target cell untouched, and that must stay true. The row and column loops treat the first, last and middle positions differently, and the middle branch only runs when the run is longer than two. The property swap must not disturb any of that. The `CustomBorder` null test decides which half of the routine runs, so it has to mean exactly what the old field test meant.

Some other things need a look. The designer file renames `colorButton` to `colorPickerButton`, so any handler or code in the form that still refers to the old name has to follow, probably including event wiring. I should also search the rest of the project for other readers of `_currentBorder`, `_applyOutline`, `_applyInternal` or `Mode` on the preview, in case the fields' visibility is narrowed afterwards.

A test should fix the mapping. For each preview layout, it should apply a distinct border to each of the four source preview cells. It should then check the resulting sides on a single cell, a multi-row run, a multi-column run and a block. It should check that with a picked border and the outline flag, only the outer edge of the stored range changes. It should check the same for the inside flag and the inner lines. Finally, it should check that setting both flags applies only the outline.